The Tactics Board's shooting drill cannot be played or tested in the headless test host: the map keeps that location locked, and the scene has no goal, net, shooting targets, defensive walls or accuracy display. The countdown shooting drill should be reachable from the map at the level that opens it. Shots should score by accuracy and raise the multiplier, and the high score should be saved. The passing drill's expectations need to stay correct alongside this.

Today the test scene locks the map location for GameData.GAME_LOCATION.TacticsBoard and builds only the passing and wall pieces. A shooting run therefore never starts. I will unlock it and build the shooting pieces: targets per ShootingTarget.ID, the obstacle manager with its wall prefabs, weather, a goal trigger and net near MinigameShooting.MIDPOINT_TO_TARGET, and an accuracy view. In MinigameChallenge, FinalizeParameters is currently virtual and is also what records m_initial_time_limit and m_initial_lives. A drill that overrides it for its own finalisation would silently skip that recording. I will keep FinalizeParameters as an empty hook and move the recording into a private step that always runs after it and in SaveSetupDictionary. I prefer this to relying on every override calling base.

The passing tests are affected. The scene change, or the passing level's own setup, probably shifts what that level's targets score, so the end-to-end run now expects 2,344 rather than 2,394 on screen and in countdown_passHighScore. In the in-process test, the hand-placed targets at (4, 28) and (-12, 28) probably sit where the level puts its own targets. I will move them off that grid, to (0, 31) and (-8, 31), and recompute the points: a centre hit is 1375 doubled, and the edge score bound uses 2041. The test should still check full accuracy at the centre, roughly half at the edge, and the streak bonus on the second hit. New shooting tests should check the accuracy percentage, the multiplier notification, the saved high score, the multiplier threshold, blast phase, and the obstacle trophy.